Tidy up a few readability issues in the main menu camera script, with no change in behaviour. The aspect-ratio helper uses one-letter locals that hide what the values mean. In some places, results that already have the right type are cast again, which makes readers wonder whether the cast is needed. These small cleanups make the script easier to maintain.

GetRotationAngleOffset divides Screen.width by Screen.height into a local called f. It then InverseLerps that value between 1.333 and 1.777 into a local called l, and uses l to Lerp rotation_angle_offset between 12 and 16. I am renaming f to aspect and l to blend so the intent reads directly. The computation and the constants stay exactly as they are, so the offset for any screen shape is unchanged.

Elsewhere there are redundant casts. Where the character prefab is instantiated, the object passed in is already a GameObject after the "as GameObject" on Resources.Load. With that argument type, Instantiate probably resolves to the generic overload and already returns a GameObject, so the trailing "as GameObject" adds nothing. I am keeping the inner cast, because Resources.Load returns a plain Object and the argument needs the GameObject type. In the trigger method that sends to the hero profile and to AltarHeroUnlocked, GetComponent<Animator>() already returns Animator, so "as Animator" is noise. The null checks and the behaviour when no Animator is present stay the same. A broader rename across the file is tempting, but I am keeping the scope to these spots. No new test is needed. It is enough that the project still compiles, that the character still spawns at -200 on the x-axis, and that the triggers still reach both animators.